In the item panel of this form, two labels have names that are unclear and don't match their purpose. The label next to the quantity fields is called "marsda". The header label's field is headerLabel, but its runtime Name and its resource key are both "a". This makes the designer code hard to read, gives a confusing Name when looking controls up or debugging, and makes the localized resource entries hard to find. Both labels should have meaningful names that agree everywhere, with no visible change to how the form looks or behaves.

Today the item panel builds a Label in a field named marsda. It applies resources under the key "marsda", sets its Name to "marsda", gives it a gray background and black text, and hooks PreviewKeyDown to Walk_PreviewKeyDown like the other labels. It sits among fieldQuantityBS, fieldPriceBS and fieldPriceMK, so it is probably the caption for the quantity column, and quantityLabel describes that. The header label is worse: the field is headerLabel, but ApplyResources uses the key "a" and Name is set to "a". Anything that looks up the control by name, such as Controls.Find or Controls["headerLabel"], would miss it. Anything reading the resource file sees an entry that says nothing about what it is.

I am renaming in all the places the designer touches for each label: the constructor call, the Controls.Add into itemPanel, the property block, and the private field declaration. For headerLabel only the string literals change, because the field name is already right. I am keeping the Name string, the resource key and the field identifier identical. That is the designer convention, and it is the point of the change. I am not hand-editing just the field, and I am not wrapping the old names behind properties. Either would leave the runtime Name or the resource key out of step again. BackColor, ForeColor and the PreviewKeyDown wiring stay exactly as they are.

The catch is that ApplyResources looks up entries by the key prefix, such as "marsda.Text" or "a.Location". Once the key becomes "quantityLabel" or "headerLabel", any entries still filed under the old prefixes are silently ignored. The labels would then lose their text, size or position without any error. So the form's .resx, and any localized satellite .resx files, probably need their "marsda.*" and "a.*" entries renamed to match. The ordering entries such as ">>marsda.Name" and ">>a.Parent" likely need the same. I also still need to search the rest of the project for code that references marsda, or that looks up a control by the string "a", since those would break.

To check the result, I would open the form and confirm that both labels still show the same text, position and colours, in each supported culture. A small test could build the form and assert that itemPanel holds a control named "quantityLabel" and one named "headerLabel". It could also assert that their Text is non-empty, which catches a resource key mismatch. Pressing keys while either label has focus should still go through Walk_PreviewKeyDown.